When a character slides off the board edge or is absorbed after shifting, the level's count of enemies on the field is never reduced. The count stays too high, and any level logic that depends on it never sees the field emptied. Each removal should lower the count by one.

Right now CharacterShifter has four places where a shifting character ends its move and the shifter destroys itself. In one, the player lands on a free tile, which is then tagged "slot_occupied". In the other three, the player is destroyed in the occupied-tile branches. Each of these clears shiftPlayer and calls Destroy(this.gameObject), but none of them touches LevelManagement's Enemies_inField. So the counter drifts upward over the course of a level.

The simplest correct fix is to decrement LevelManagement.GetInstance().Enemies_inField by one in each of these terminal branches, just before the self-destroy. That keeps the bookkeeping next to the point where the shift resolves. I could put it in OnDestroy instead, but that would also fire on scene unload, which I don't want.

The landing branch is worth a second look. The player survives there, so I need to confirm the count is meant to drop when a character settles into a slot. The else branches, which don't finish the shift, must leave the count alone. A test should shift a character into each outcome and check that the count drops by exactly one per resolved shift, and never twice for the same shift.